When I give the symmetric ARPACK solver my own starting vector and the wanted eigenvalue is repeated, I need the returned eigenvector to come from that start vector. Today I can't count on that, and that makes orderings built on it unpredictable.

I need ARSymStdSolver to honour a starting residual passed through SetResid, including when one solver object is used again after Reset. If the start vector is ignored, for example replaced by a random one, the result in a degenerate eigenspace is arbitrary. Any vector in that space is a valid answer, so the eigenvalue check alone would still pass. I still need to check how SetResid, Reset and the info flag given to Dsaupd work together before I decide where the fix belongs. Fixing it in the solver is better than having callers force a direction afterwards, because the Laplacian and Fiedler code probably relies on the same path.

The test uses diag(2, 2, 1) and asks for one eigenpair. I run it with two start vectors whose parts in the first two coordinates are orthogonal unit vectors, each with a third entry of 1, and call Reset between the runs. Each time, GetD(0) should be 2 and GetZ should give the start vector's part in that plane, with the third entry at 0. The test also fixes the sign, so I must make sure nothing flips it.